When a second status message is shown before the first one's timeout ends, the first timer still fires and hides the new message early. Each message should stay visible for its own full duration, so back-to-back print notices aren't cut short.

Right now the show-message method in `MessageService` sets the text, makes `_messageContainer` visible on the dispatcher, and then calls `EasyTimer.SetTimeout(HideMessage, seconds)`. It does nothing with the return value. Every call therefore leaves another pending hide behind it. The oldest one fires first and collapses the container even though a newer message has just replaced the text. The fix is to keep the pending timeout in a static `IDisposable` field. Before scheduling a new one, I dispose the previous one, which needs a `using System` for the type. That way only the latest message's timer can hide the container.

I prefer this to checking in `HideMessage` whether the text has changed. Two identical messages in a row would defeat that check, and it leaves stray timers running. I still need to confirm that `EasyTimer.SetTimeout` returns something disposable, and that disposing it stops a callback that has not yet run. The null-conditional dispose covers the first call, when no timer exists yet. A test should check two things. First, a message shown before an earlier timeout expires is still visible after that earlier deadline. Second, it does hide once its own `seconds` have passed.